Two tests, one for the graph view and one for the polar table, each build a view on a simulated density-2 screen by hand. Each saves and restores the global density and draws the view itself. This duplication is easy to get wrong, for example by forgetting to restore the density. One shared way is wanted that makes a view at density 2, draws it settled, and exposes both the view and what its settled drawing drew.

Today the graph test sets GaldeMex.Droid.DeviceInfo.Density to 2 inside a try/finally, creates a GraphView on the UI thread, and draws it twice. The first draw goes to a throwaway DrawnCanvas and the second goes to the one it inspects. The polar table test does the same with a PolarTableView but draws only once and then taps its content. Both copy the same density juggling. I'll put a single generic helper next to OnUI in the shared test host. It restores the saved density in a finally, so a throw inside the UI call still leaves the global as it was. It creates the view and does both draws in one OnUI call, and returns a tuple of the view and the second canvas.

Constraining T to NControlView is probably enough, since both callers' views are drawn through its Draw method. Always drawing twice changes the polar test a little. Its tap now happens after a settled second draw, which should only make column widths more stable. Both call sites shrink to a single line, taking .drawn or .view. The existing assertions still pin down the behaviour: three step numbers right of 240, and a tap at 250 picking the third column.